The database test classes each build their own CodeStat services when they start. Only the binary database tests keep a single long-lived instance. The others create new ones every time. Because 043's file cache and the temporary files manager track services by their temp folders, creating new instances leaves the cache pointing at deleted folders. All database tests should share one services instance that lives for the whole run.

Right now CaseBinaryDatabaseTests keeps a private static StandardCodeStatServices and calls RegisterAll on it in its constructor. Its comment explains why. 043's file cache holds on to the temporary folder of the first services it sees, for the life of the process. A later services' temporary files manager deletes the folders of services that are gone. The other database test classes (master, case, case list, events, patient, configuration, summary report) each call `new StandardCodeStatServices("CodeStat", string.Empty, ApplicationContext.CodeStat).RegisterAll()`. Each of them therefore risks dropping the folder that the cache still points at, and the binary tests' private instance cannot protect them.

Making each class static would just repeat the private copy. Instead I am moving the single instance onto DatabaseServer as a public static field, since every one of these classes already receives that fixture. Then each constructor calls DatabaseServer.Services.RegisterAll(). DatabaseServer needs the using for the ServiceLocator implementation namespace, and the comment moves there with it. To test this, I would run the whole set in one process in mixed order and confirm that binary and case file operations still find their temporary folders.